Opening a photo whose file name contains braces, such as "viewer-{0}-….bmp", does not work the way it does for other names. Any valid file name should open normally from the recent-files list, with its page image shown, whatever characters it holds.

My guess is that somewhere on the path from OpenRecentFile to the new MDI child, the file name or path ends up inside a composite format string. That could be a window caption, a status message or a recent-list entry. A name holding "{0}" then either throws a FormatException or is turned into different text, and the document window never appears. I still need to trace OpenRecentFile and whatever it calls to find every such spot. The proper fix is to pass the name as a format argument, or to concatenate it, rather than escaping braces at each call. Escaping is easy to forget at the next call site. It also has to cover unbalanced braces such as a lone "{". The recent-files list and the caption of the child view probably need the same check.

The test should copy the fixture photo to a temp file whose name contains "{0}" plus a GUID, so it is unique. It registers the copy in tempFiles for cleanup. Then it calls OpenRecentFile and waits until exactly one visible MDI child exists. Finally it asserts that the ZenteTixView page image is 40 by 30, which proves the file was actually loaded and not merely that the call returned.